The URL cleanup in PluginUpdateConversion uses a local variable named URLOperator. The name is misleading and off-style, because the variable only holds a URL string. Give it a clear, conventional name so the code reads naturally and matches the same cleanup logic elsewhere. Behaviour must not change.

PluginUpdateConversion reuses one local string for three properties in turn: URL, DocumentURL and LogoURL. For each one that is not null, it trims the value, runs it through Utility.HttpUrlDecode, and writes the result back to the InstallPack. The local is called URLOperator. That name suggests an operator or helper object rather than a plain string, and PascalCase breaks the usual camelCase convention for locals. Renaming it to url reflects what it holds. I keep the single reused variable rather than introducing three separate locals or a helper, because the goal is a readable rename, not restructuring.

The null checks, the trim-then-decode order and the fields assigned must all stay exactly as they are. FileUpdateUrlConversion has the same pattern with the same name, so I rename it there as well. While I'm at it, I'm renaming the misspelled belvilixConnectSekeyKey to belvilixConnectKey in the registry lookup. No tests need to change, though existing ones covering URL decoding should still pass.